The forum listing page's tests do not yet cover several things users see and use. A thread whose replies run past one page should show small page links under its title. Paging back to page 1 from page 2 through the pager postback should return the first page of threads and update both pager summaries. Essential threads should show the essential icon. Unanswered threads should show the "not answered" status image next to the title. These behaviours need to be pinned by the tests so regressions are caught.

Right now the ShowForum test builds a forum with 23 threads and gives "主题01" a single reply by Lisi. It asserts the thread count of 23 and a reply count of 24. It never checks the per-thread pager that shows up when one thread's replies span more than one page, because one reply can never trigger it. The paging test fetches page 2 and checks its titles and the "共 23 条 第 2/2 页" summary, but it never goes back. So the postback path of the header pager is untested. The mode test only compares title order, not the icons drawn beside the titles.

To reach the thread pager I need more replies on one thread. I'll keep the id of "主题01" in a local and add ten replies in a loop, counting the argument down from 10 to 1, in the same style as the existing Reply call. The forum reply total then goes from 24 to 33. I assume the threshold for two pages falls somewhere within these replies. The assertion should match the exact markup, a span with class threadPager holding links to ShowThread.aspx with PageIndex=1 and PageIndex=2, with &amp; escaping. It should also check that only one threadPager appears on the page, so threads with no replies don't grow pagers by mistake. If the page size turns out to be different, the count of pages in that markup is what I'll need to adjust.

For going back, I'll use site.PostBack on page2Html. I'll pull the event target from the __doPostBack call whose control id ends in HeadePager, spelled the way the control id already is, and pass "0" as the argument for the first page index. The result should equal page1's titles. The "第 1/2 页" summary should appear twice, which shows both the header and footer pagers were re-rendered, not just one of them. Using the real postback, rather than a GET with a PageIndex query parameter, is the point, since the postback path is exactly what's untested.

In the mode test I'll keep the mode 0 HTML in a variable so I can check the icons without fetching it again. icon_IsEssential.gif should appear exactly once, since only "精华" is essential. The unanswered thread's link should be followed by an img whose src ends in status_NotAnswered.gif, with alt "设置状态：未解决". That calls for a regex that allows whitespace and other attributes in between. Because html is now declared earlier, the later fetch for mode 5 becomes a plain assignment and no longer redeclares it.

Nothing outside the test file needs to change, as far as I can tell, since the Regex, Match and Dictionary uses need namespaces this file probably already imports. The tests should pin the exact pager markup and its uniqueness, the updated reply count, a postback round-trip that restores both page summaries, and the presence of each status icon exactly where expected.